The array shuffle in Common never leaves an element in its original slot, so it can only ever produce a limited set of orders instead of a fair one. Every ordering should be possible and equally likely, and the test should check that instead.

RandomizeIntArray walks from the last index down and swaps slot i with x = Random.Range(0, i). The int overload of Random.Range excludes its upper bound, so x is always below i. That is Sattolo's algorithm: it only yields single-cycle permutations, and no element stays put. For a three-element array that means 2 of the 6 orders. Its own doc comment describes this, and the existing test ShuffleMovesEveryElement asserts it, so both encode the bias. The fix is to pass i + 1 so x can equal i, which gives a standard Fisher–Yates shuffle. The comment needs rewording to match.

The test should keep checking that the same array comes back and that it still holds 0 through 9. It can no longer require every element to move, because a shuffle may now leave one in place. Instead I'll shuffle {0,1,2} 300 times, join each result into a string, and assert there are 6 distinct orders. With 300 tries, missing one of the six orders is very unlikely, so the test should not flake.